The arena wave trigger's "increase level after wave" setting is lost when a level is saved and reloaded: it goes back to its default every time. The number of waves before the level rises should survive a save and load, so designers can set it once and have it stick. Older saved files must still load.

Right now the trigger's serializer writes FirstWaveDelay as an attribute formatted with the invariant culture, and the loader, inside the info.CheckVersion(158) branch, reads FirstWaveDelay back with float.Parse. Nothing writes or reads IncreaseLevelAfterWave, so the value set on the trigger is probably just kept in memory and never saved. I'll add a private name constant next to FirstWaveDelayProperty, write the attribute on save with ToString(CultureInfo.InvariantCulture), and read it inside the version-158 block. The property itself probably already exists on the class, but I need to confirm that. In that block I'm swapping out the float.Parse call for FirstWaveDelay, so I also need to check that FirstWaveDelay is still read somewhere else in the load path. If it isn't, the first wave delay would stop loading.

For reading I'll use int.TryParse with NumberStyles.Integer and the invariant culture rather than int.Parse. Files saved under version 158 before this change won't have the attribute. GetAttribute is called with false, which probably means the attribute is optional and can come back empty. With TryParse, a missing or bad value just leaves the current default in place and nothing throws. A test should save a trigger with a non-default IncreaseLevelAfterWave and check that it comes back unchanged, and also check that FirstWaveDelay still round-trips. A second test should load a node without the attribute and check that loading succeeds and the default is kept.